Whole-transaction review of a receipt or payment conflict always starts from the conflicting row itself, and nothing seeds it from related rows. The review should start from the record the seeding rules pick, preferring one the server has already accepted, so reviewers see the right group.

Today the review path gets its seed from ReadReviewSeedAsync. That helper just hands back the conflict's own table and record id with LocalOnly false, on the grounds that the sync model keeps no local identity reservations. PrepareAsync already has the fuller seeding logic and returns a ReviewSeed, and its summary covers cases such as a BudgetExpenses row with financial_group_review_required that sent no current record. Nothing in this flow calls it, though. I will call PrepareAsync(conflict, db, ct) at the call site and delete the stub. I will also make PrepareAsync private, since it is an internal step. Whether any other caller or the interface depends on it being public still needs a look.

To pick an accepted row I will query SyncServerBaselines, filtered by organization, table and candidate record ids. I will pull the ids into memory first and then order them with StringComparer.Ordinal, so the choice does not depend on database collation. The helper returns null when none of the rows has synchronized. Tests should pin down several things: with several baselines, the ordinal-first id wins; with no baselines, the result is null; baselines from another organization or table are ignored; and the flagged BudgetExpenses case still seeds from the conflicting record with the flag false.